The thumbnail item collection's Add is meant to return the new item's position, but under concurrent adds from several threads two callers can get the same index, or an index that doesn't match where their item ended up. Add, Insert, Remove and RemoveAt should behave consistently when called from multiple threads, so callers can rely on the returned index.

Right now Add reads m_Items.Count before it takes any lock, then locks m_Items only around the Add call itself. If two threads call Add at once, both can read the same Count before either appends, so both return the same index and one of them is wrong. The comment says the returned value is the new item's position, and that only holds if the count read and the append happen as one step under the lock. Insert, RemoveAt and Remove each lock m_Items around a single list call.

I'll put the count read and the append inside one lock block in Add. I'm also moving every mutator to lock on this rather than on m_Items. Other members of the class may still lock m_Items, so that needs a look, because any of them left on m_Items would no longer be synchronized with these four methods. OnChanged stays outside the lock so event handlers don't run while it is held. A test should fire many concurrent Adds and check that the returned indices are distinct and each one matches its item's actual position.